When a ray strikes a triangle on the edge opposite its first corner, sdMath.RayTriangleWithTolerance does not report it as an edge hit (3), though hits on the other edges are reported that way. Callers that treat edge contacts specially mis-classify these hits, so all three edges should be reported the same way.

In RayTriangleWithTolerance the edge classification is done through the barycentric weights. In the branch I'm looking at, the result is 3 only when Math.Abs(weightV) is below tolerance. Nothing there checks whether weightU + weightV is close to 1, and that is the condition that marks the third edge, the one running between the second and third corners, opposite the first. So a hit on that edge probably drops through to the interior result even when it sits exactly on the boundary. I'll add that check to the same else-if, so either condition returns 3 inside the same tolerance. That keeps the existing structure intact and stays consistent with the checks already there on the individual weights.

The test uses a right triangle (0,0,0), (4,0,0), (0,4,0) with vertical rays at (1,3) and (3,1). Both points lie on x+y=4, the hypotenuse, and sit at different positions along it. Both should return 3, and the hit point should come out as (3,1,0).